The test and level setups each build the finger-gesture object by hand with the same eight lines of recognizer wiring. These copies are in the tutorial tests, the level scene and the prison scene, and they can drift apart. I want one shared way to build it, so every scene routes taps, drags and finger up/down the same way.

Right now the tutorial test setup makes a "_FingerGestureObj" object itself and adds a MouseInputProvider. It then registers tap, drag, finger-down and finger-up recognizers through MainMenu.Recognizer. UI taps and drags go to the gui object as OnTap/OnDrag, room taps go to gui as OnTapMain, and room drags go to the main camera's gameObject as OnDragMain. LevelScene does the same with the same name, and PrisonScene does it with "!!FingerGestureObj". A change to the routing would have to be made three times.

I'll put a static builder on LevelScene that takes the name plus the ui camera, main camera and gui object, and returns the GameObject. The name has to be a parameter because the prison scene uses a different one. LevelScene and PrisonScene assign the result to s.Gestures. In the test the return value isn't stored, since the old local was not used again. A test should check that the built object still has the MouseInputProvider and the six recognizers, each with the same targets and message names as now.